Local variable names in the event use-case handlers misdescribe what they hold. A variable holding an expense event (EventoGasto) is named after the event type, and variables holding event types are named after a "categoria". This makes the handlers misleading, easy to confuse with the real type aggregates, and a trap for anyone editing them. Please rename these locals so each name matches the aggregate it holds. Behaviour must stay exactly the same.

In the handler for changing an expense event's default value, the result of `repositorioEventoGasto.Restaurar` is stored in `tipoEventoGasto`. That variable is then null-checked to return `EventoGastoNaoEncontrado`, has `AlterarValorPadrao` called on it, and is passed to `Salvar` inside the unit of work. It is an `EventoGasto`, not a `TipoEventoGasto`. The name probably came from copying a type-handler template, and it reads as if the handler were touching the type aggregate. I'll rename it to `eventoGasto` at every use: the restore, the null check, the `AlterarValorPadrao` call and the save. I won't touch the control flow, the `NenhumaAlteracaoFoiRealizada` short-circuit or the transaction.

The same mistake appears in sibling handlers, so I'll fix them too. The sensor default-value handler becomes `eventoSensor`. The expense removal and registration handlers become `eventoGasto`; in registration this includes the `EventoGastoCadastrado` construction. The type rename handlers currently use `categoria…` and become `tipoEventoGasto` and `tipoEventoOcupacao`. Other handlers in the module probably need the same check. Because these are purely local renames with the same types and the same calls, no new test is needed. The existing tests for not-found, no-change and successful save should pass unchanged. A build is enough to catch any use I missed.